Our custom WinForms controls leak GDI+ objects whenever they repaint. Their paint code creates brushes, pens, fonts and string formats on every repaint and never releases them. On hover-heavy screens the handle count keeps growing, which risks sluggishness or "out of resources" failures. Painting should release everything it allocates, and on-screen appearance should stay exactly as it is now.

In this control's paint routine, the hover state fills the client area with a new SolidBrush and draws a border with a Pen that wraps yet another new SolidBrush. The centered text is then drawn with a third fresh brush, and a StringFormat is created for measuring. None of these objects is ever disposed, so each repaint leaves GDI+ handles for the finalizer to clean up. I'll wrap each brush and pen in a using block. I'll build the pen straight from the colour with the Pen(Color, float) constructor, which drops the intermediate brush entirely. I'll also dispose the StringFormat once drawing is done.

I won't cache the brushes as fields, because the colours are fixed and the cost is trivial. Scoped disposal matches how the sibling controls are being fixed in this same sweep. Nothing visual should move: the colours, the Width - 1 / Height - 1 border rectangle, and the centering arithmetic with the 500-pixel wrap all stay as they are. The format is disposed after DrawString, so measurement is unaffected. A test should render the control in both hover and non-hover states and compare pixels with current output. It should also repaint it many times and confirm that the process's GDI object count stays flat.